The FenreRix plug-in reports call direction backwards. A call the owner places shows up as Incoming, and a call they receive shows up as Outgoing. This is wrong in live calls and in the call history, so anything that filters, labels or routes by direction does the wrong thing. There is a second problem. When the owner's country is not one the plug-in lists, their external number gets a stray fixed string in place of the country code. Directions should match reality on both sides of a call, and an unknown country should simply contribute no code.

The code that turns a call view into a CallUpdateInfo sets Direction from isOutbound. Today it maps a view whose flow matches the outbound flow string to Incoming, and every other flow to Outgoing. The comment above it even says so. That is the inverse of what the names mean. I want the outbound flow to become Outgoing and everything else Incoming, and I'll fix the comment so it agrees. I'll change only the direction. The caller and called contacts stay built from sourceNumberOut and destinationNumberOut as they are now, and the test for the outbound caller-id marker still expects the parties swapped to "0612345678>103".

The owner's external number is assembled as the outbound prefix, then the country code, then the phone number without its first digit. The code comes from Countries.GetValueOrDefault with FenreRixStrings.FenreRixStatusTrying as the fallback. A status string being used as the default dialing code looks like a slip. For an unlisted country it injects text into the number. The fallback should be string.Empty, so the number is just the prefix followed by the digits. I'll update the doc comment on Countries too, since it currently describes the odd fallback as intended. I considered dropping the prefix when the country is unknown, but the existing format always carries the prefix and the fix should be minimal. An empty code keeps the concatenation unchanged.

The tests should pin the direction at every place it surfaces. First, on a fresh device reading a live call alice made, the direction should be Outgoing. Second, bob's view of that same call should be Incoming. Third, the history entry for 100 calling 101, after hangup, should be Outgoing. In the history-fetch test, counting two entries is not enough. I'll assert that the entries keyed "rec-in" and "rec-out" come back Incoming and Outgoing, ordered by key so the assertion doesn't depend on server order. The direction of history entries probably goes through a separate mapping from the live-call path. If so, that mapping needs a look to confirm it agrees once the live-call path is fixed.

In the flow-classification test, I'll attach Outgoing to the outbound-marker call and Incoming to the held call that is reported as Unhold. That way a regression in either branch shows up there.

For the country fallback, I'll load carla, whose country the plug-in doesn't list, and assert that her external number is "+612345603". That is the prefix followed directly by the number with its leading digit removed, with nothing in between. It sits beside the existing France assertion, "+33612345601", which still holds because France is in the table.